The 4D combinations game's bet confirmation calls refer to the message box type through an unclear short type name. That name is being retired across the project in favour of a descriptive one. These call sites must use the new name so the game still builds and the OK/cancel confirm prompt keeps working as it does now.

Two places in Game4DDCOMBINATIONS currently take the UIMessageBoxPage from msgObj and call Init with nf.enMessageBoxType_OK_CACNEL, the title "Confirm", UIGame40Root's sendText and ClickBetCallBack. Elsewhere in the project the same type is being renamed. UIGame30Root, LoginManager, GameManager and the Game6 message box all move from nf to MessageBoxType, and the callback and result types nh and ng become MessageOnCallBack and MessageBoxResult. Once nf is gone, these two calls no longer compile. I only swap the enum's type name and keep the member enMessageBoxType_OK_CACNEL exactly as it is, misspelling included. Changing that member would be a separate rename, and other callers such as UIGame30Root still use it.

ClickBetCallBack is passed as a method group, so its parameter type has to match whatever delegate Init now expects. That probably needs a look. The real check is a clean build, plus a manual run showing that the confirm box still shows both OK and cancel and that accepting still calls ClickBetCallBack.